The pair context exposes its economy snapshot as a field named Life, and the life data sits inside it as another Life. So every caller writes pair.Life.Life. That reads like a typo and hides what the object is. The field should get a clear name, with every reader updated to match.

In the home-corner code, both Sync and the position-saving path read the life state through pair.Life.Life. The outer Life is the EconomyState field on PairContext, which RefreshLife and startup fill from Economy.Snapshot(). The inner Life is the LifeState within it. The doubled name comes from the field and the snapshot's member sharing a name, and it is confusing next to EconomyState's other member, Interactions. I am renaming the field to State, so callers read pair.State.Life and the snapshot reads as the whole economy state.

I am keeping the field and only renaming it, rather than adding a wrapper property. A wrapper would leave two spellings in use. Every reader must move in the same step, or the build breaks. That includes the buddy scaling and gesture code, the game result status, PairContext's own properties and the economy test. These two spots in the home-corner file are just the local part of that sweep. Behaviour does not change: the hide checks on HomeVisible and HomePlaced and the clearing of lastKey stay as they are. The existing tests only need to compile against the new name and keep asserting the same values, such as FelixCostume after a purchase.